CoopManager and CloudSaveManager each wait on game-server requests the same way: poll a frame at a time, give up after a timeout, and report a fault, a cancellation or "the game server did not answer". This logic lives as separate private copies in both managers. Any fix or tweak has to be made in two places, and the two can quietly drift apart. I want one shared way to wait on a server task with a timeout that both managers use. Timeouts, faults and cancellations should keep being reported exactly as they are now.

Right now CoopManager has a private static Await(Task, Action<Exception>) just after its co-op region closes. It creates a Timeout from TimeoutHelper.CreateTimeout(REQUEST_TIMEOUT) and yields null each frame until the task completes or the timeout is reached. It then calls done with one of three things: a TimeoutException carrying "The game server did not answer.", the task's InnerException (or the AggregateException itself), or a fresh OperationCanceledException. On success it never calls done. CloudSaveManager calls an Await with the same shape for login, sign-up, become, logout and save queries. That is probably a second private copy, and I need to confirm and remove it when I switch those call sites.

The real problem is duplication. Nothing is broken today, but the two helpers are meant to behave identically and nothing enforces that. TimeoutHelper already owns Timeout creation, so it is the natural home for the polling loop. I'll add a static coroutine there that takes the task, the timeout in seconds and the callback. I'll pass the timeout explicitly rather than reading a constant, because each manager has its own REQUEST_TIMEOUT and I don't want to merge those values as a side effect. Both managers keep their constant and just pass it in. TimeoutHelper needs System.Collections and System.Threading.Tasks imports for IEnumerator and Task.

I considered keeping a thin private Await in each manager that forwards to the shared helper. That would save touching every call site, but it leaves two wrappers to drift. The call sites are all short one-liners, so replacing them directly is cheap and leaves no local helper behind.

One thing I'm changing on purpose: the shared helper also calls done(null) when the task succeeds, so the contract is "done is always called exactly once". I need to check that no caller is hurt by this. Every caller passes e => error = e, or e => saveError = e in the claim loop, and clears the variable before the call. In UpdatePlayer, error is reused for the find and then the save, but it is already null after a successful find. In ClaimThanks, the total-count query reuses error only after the earlier return on failure, so it is null there too. The CloudSaveManager login-then-signup path resets error to null before signing up. So in every case, assigning null on success is a no-op.

Edge cases stay as before. A task that is already complete falls straight through without yielding. A task that finishes exactly as the timeout expires is judged by IsCompleted, so it counts as done, not as a timeout. A timed-out task keeps running in the background and its later result is ignored, same as today. Faulted is checked before canceled, preserving the old order.

A test should drive the coroutine by hand with controllable tasks and pin down five things. A task that never completes yields a TimeoutException with the "did not answer" message once the timeout passes. A faulted task reports its inner exception, not the AggregateException. A canceled task reports OperationCanceledException. A successful task invokes done with null. done is invoked exactly once in each case. It would also be worth checking that a pre-completed task finishes on the first MoveNext.